The orchestrator work items and their neighbours still build against the old Microsoft.Practices.Unity container namespace. We want the projects to compile and run against the current Unity container package, whose types live under the Unity namespace. Container registration and resolution should behave exactly as today, and the status objects each work item returns should be unchanged, so callers see no difference.

This work item pulls services out of the container and gathers per-registration-file statuses. It builds an overall Status.Status that starts as Information with success true, and at the end rebuilds it from statusMessage and the statuses list. Its container usage comes through `using Microsoft.Practices.Unity`, which the newer Unity package no longer offers. So that import, and the same one across the other orchestrator, manager and work-item files, has to become `using Unity`. Where ResolverOverride types are used, `Unity.Resolution` is also needed, because the new package moved them there. The package references in the project files must change to match, and that still needs a look.

Once the imports change, the short name `Status.Status` probably no longer binds cleanly. With the namespaces now in scope, `Status` is likely ambiguous or resolves to something other than the common status namespace. I could alias it with a using directive, but the sibling content work item is to write `Common.Status.Status` as well. Qualifying it the same way here keeps the two consistent and makes it clear which type is meant. The constructor arguments and overall status logic stay as they are. The main check is that the solution compiles and that a test still pins the overall status to type Information, carrying the per-serial-number statuses, with the same success flag.